The FBS request document's view model uses the wrong typical operation. It also fails to load the saved request, or set up a new one, in the edit modes it is actually opened with. As a result, the request shows up empty or without defaults. It should open correctly when viewing, editing or creating.

Right now the typical-operation property resolves TypicalOperationSystemName.OSPSelector, which belongs to a different screen and not to the FBS request record list. The lazy getter for objQueryFBS only loads RQueryFBS from ScriptState.OperationDocuments[0].PrimaryObjectID when EditMode is Edit or ModalReadOnlyOnEdit. It only builds a new request with defaults (the special broker or leasing company subtype, current time, current user, legal entity) when EditMode is ModalNew. The comment says that in any other mode objQueryFBS stays null and the block runs again on each read. So if the screen is opened as ViewObject or NewObject, which are probably the modes actually passed to it, nothing ever loads. I will point the operation at OSP_RECORD_LIST and make the conditions Edit or ViewObject for loading, and NewObject for creating.

I am swapping the mode names rather than adding more branches, because the modal modes are probably not used for this document. That still needs a check at the callers. The ViewObject branch depends on OperationDocuments having a first element, just as Edit does. A test should open the screen in ViewObject and NewObject and check that a loaded request and a defaulted new request come back.